After "get all" empties the energy grid and starts the hatch countdown, a daily reset brings the grid back. The old countdown, though, keeps running and later replaces the freshly reset cells. A daily reset should end the countdown so the new cells stay put.

In GatherCore, the branch that shows the grids again sets gridsParent active and intervalParent inactive, and DailyReset probably reaches it. It never clears isCountDown. So after getAll starts the countdown and a reset brings the grid back, the update loop probably still treats the countdown as live. When the countdown expires it would rebuild or refill the cells under the player. I plan to clear isCountDown in that same branch, so that showing the grids and stopping the countdown always happen together. Patching DailyReset alone would leave any other path into that branch with the same mismatch. I should still check whether NextHatchTime needs clearing as well.

I will extend the existing getAll test rather than write a new one. It gets a server config with a very small CreateTime, so the countdown would finish quickly. After getAll, the test calls GatherCore.DailyReset and keeps the Cells reference. It then runs the engine for 2 and asserts that Cells is the same instance.